The hub's delete methods tell other connected clients that a UOM, User or Vehicle was deleted even when the service reports that the delete failed. Other clients then drop records that still exist. They should only hear of deletes that actually happened.

Right now UOM_DeleteAsync, User_DeleteAsync and Vehicle_DeleteAsync await the service's DeleteAsync and then always call Clients.Others.*_Deleted with the caller's Id.Value. Only after that do they return the result. So a false from the service still sends a deletion notice, and other clients' views drift from the database. The fix is to send the notification only when result is true, and to keep returning result to the caller either way. The same gap runs through the other hub partials: carriers, customers, drivers, products, locations, terminals, roles and so on. They all need the same guard so the behaviour stays consistent.

Some of those files have comments saying the notice goes out "whatever the service returns", and those comments need rewording. One side effect is that a null Id now throws at .Value only when the delete succeeded. On a false result it no longer throws after the fact. A test should check that a false result sends no *_Deleted call to Others and that a true result sends exactly one, carrying the entity's Id.